The main panel's dropdown handlers cast values that are already int back to int when they store the difficulty and level selections. The casts are noise: they suggest a type conversion that isn't happening, and they clutter the code. Drop them. Selecting a skin, difficulty or level must keep working exactly as it does today.

In UpdateDropDownItem, DifficultyDropdownClick and LevelDropdownClick, the handlers assign GameConst.ReceiveConfig.DifficultyID and this.levelIndex through an explicit (int) cast. In DifficultyDropdownClick and LevelDropdownClick the parameter is declared int, so the cast does nothing. In UpdateDropDownItem, difficultyIndex and levelIndex are passed by ref into base.UpdateDropDownItem. I expect they are int as well, but I still need to check their declarations before dropping that cast. If one of them were a wider numeric type, removing the cast would not compile. That is a build error, not a silent change, so the risk is low. The mapLevel and mapLevelNext assignments already use levelIndex with no cast, which fits with it being int.

I am only stripping the casts and leaving the logic alone. The one-based offsets stay: index 0 still gives mapLevel 1 and mapLevelNext 2. DifficultyID still receives the raw dropdown index. A test is not really needed. If one is added, it should confirm that picking difficulty index N sets DifficultyID to N, and picking level index N sets mapLevel to N+1 and mapLevelNext to N+2.